The optional parameter of DrawSources that carries the most recently placed line-source point is named in the plural, `lastLineSourceCoordinates`, even though it holds a single Coordinate. The misleading name makes callers and readers think it is a collection. It should be named in the singular, with no change to drawing behaviour.

DrawSources takes an optional Coordinate, defaulting to null, for the last point placed while a line source is being drawn. When it is non-null, the method turns its Latitude and Longitude into a PointLatLng and then into a local GPoint, and it builds a red_dot GMarkerGoogle for that point with no tooltip. The parameter is one Coordinate, not a list, so the plural name `lastLineSourceCoordinates` reads wrong next to parameters like `selectedAreaSourceCorner`. I will rename it to `lastLineSourceCoordinate` in the signature, the null check, and the PointLatLng construction. Nothing else in the method changes.

The type and the default stay the same, so positional callers are unaffected. Any caller that passes the argument by name, as `lastLineSourceCoordinates:`, would break at compile time, so I need to search the rest of the project for that named use. A rename like this needs no new test. A build plus the existing drawing behaviour (a marker when the value is non-null, none when it is null) is enough check.